Bing translation breaks when the source text contains characters that mean something in a URL or in JSON. For example, "朋友#1" should come back as "friend#1", but the "#" and anything after it are lost, and quotes, ampersands or backslashes can change the request itself. Escape sequences in the reply are not turned back into real characters. The "ctr" query parameter also runs into the "loc" value. Finally, a marker at the very start of the text is not handled. Bing results should faithfully reflect any input text.

Today the Bing path builds the TranslateArray2 address with string.Concat and puts each chunk from ListContent straight between the quote marks of the texts=[...] array. Nothing is encoded. A "#" turns the rest of the address into a fragment, an "&" starts a new parameter, and a double quote or backslash breaks the JSON array the service expects. The same concatenation also has a typo: "loc=" is followed by localLanguage and then "ctr=" with no ampersand, so the locale value and ctr merge into one parameter.

The value is JSON inside a URL, so I want two layers. First I apply HttpUtility.JavaScriptStringEncode to the chunk, which escapes quotes, backslashes and control characters so the string stays a valid JSON element. Then I apply HttpUtility.UrlEncode with UTF-8 so the result survives as one query value. Encoding only the URL layer would still let a quote end the JSON string early. Encoding only the JSON layer would leave "#" and "&" raw. The fixed parts of the address, such as the quoted appId and the literal brackets, stay as they are now. I also add the missing "&" before ctr. This needs System.Text and System.Web imports.

The response has the mirror problem. GetResult takes the span between the TranslatedText keys and strips the quote separators, but the pieces are still JSON-escaped, so an escaped quote or \uXXXX reaches the caller as-is. I run Regex.Unescape over the joined text after stripping the separators. It handles the usual backslash escapes and \u sequences. It is not a strict JSON decoder, but it covers what this reply probably contains without adding a JSON dependency. The doc comment on GetResult should say it now also removes escapes.

Separately, absString loops while content.IndexOf(strabs) > 0, so a marker at index 0 never counts. Text that begins with the marker is left untouched, or handled only partly. Changing the test to > -1 covers that position. The comment should drop the note about skipping position 0.

Tests should pin down that "朋友#1" translates to "friend#1" via "cn-en" and "bing". The existing checks for line breaks, tabs and chunk joining should keep passing, since those characters now travel escaped and are unescaped on return.